Two tables list the same fourteen scene names: one maps each name to its builder and the other maps it to its scripted player. They can drift apart, so a scene might get a builder but no player, or the reverse. Scene names should be listed once, with each scene's builder and player kept together.

Right now `Players.Table` and `Scenes.Table` are two separate `Dictionary<string, Action>` literals with identical keys, from "1_Main_Scene" through "ColorMixing". `Scenes.Register` walks its table to install builders into `Engine.Scenes`. `Program` looks up `Players.Table[scene]` after each load. Nothing ties the two key sets together, so adding or renaming a scene means editing both, and a missed entry only shows up as a `KeyNotFoundException` partway through a run.

I'll keep one table in `Scenes`, keyed by name, whose value is a tuple of the builder and the player. `Register` will call `.build` and `Program` will call `.play`. `Players` loses its dictionary but keeps its static methods, which `Scenes` now references directly. I'm putting the table in `Scenes` rather than `Players` because registration already lives there. Those player methods probably need to be accessible from `Scenes`, so their visibility still needs a look. A test should check that every registered scene resolves to a non-null builder and a non-null player.